The MDA maintenance form UI_SAL_MDA_101 no longer matches the SOLRIFEN UI framework that the rest of the solution has moved to. It still uses the old names for the selection style, toolbar buttons and row states, and its GlobalClass reference is probably ambiguous now. The form should build against the current framework and behave as before: the same seven toolbar buttons plus ImportFromExcel, New and Save should still dispatch to add and save, and saves should still send "Add" or "Upd" with the same company and operate-date stamping.

Today the form sets SelectedStyle to STStyle.OneTab, builds its toolbar from btnNew, btnSave, btnExpExcel, btnRefresh, btnExit, btnReset and btnPrint, switches on (ToolButton)itemIndex for btnNew and btnSave, and in the save path checks ContainerState.New and ContainerState.Modified. The framework now names these differently: the grid style is STSP, the buttons are Add, Save, ExportToExcel, Refresh, Close, Cancel and Print, and the row states are Add and Modify. The sibling SVC01 and ITF forms are being moved to the same names, so this is a mechanical rename. The goal is not a redesign.

I keep the button order in CommonButtons exactly as it is, only mapping each old name to its new one (btnExpExcel to ExportToExcel, btnExit to Close, btnReset to Cancel). The dispatch casts itemIndex to ToolButton, so it depends on the enum values and not on array position. The default branch must still return true for unhandled buttons. GlobalClass.GetSysDate is used for DOperateDate. With the framework's GlobalClass now colliding, probably with QUADEDOR.Global.GlobalClass, the bare name is unclear. I pin it with a using alias to SOLRIFEN.UI.Global.GlobalClass. I don't fully qualify every call. Other forms alias to QUADEDOR.Global.GlobalClass instead, so I still need to check that GetSysDate exists on the SOLRIFEN class and behaves the same here.

Edge cases stay as they are. A row that is neither Add nor Modify still gets an empty state string. Only new rows get NCompanyID from RunTimeInformation.CompanyId. A test should pin that a new row saves with "Add", the company ID and a system date. A modified row should save with "Upd". The toolbar's Add and Save should reach AddRecord and SaveRecord.